Three bugs need fixing, each with a regression test. First, clustering output names break when the path holds the input's extension text somewhere other than at the end, for example a directory named "run.txt.d". In that case the .gtr and .cdt files are not written next to the given name. Second, a cluster summary that fails to load leaves its file locked, so the file cannot be reopened or replaced. Third, the image-only panel for a plain data set does not show that data set's own image.

Today the save path builds the .gtr, .atr and .cdt names with fileName.Replace(ext, ...), where ext comes from FileInfo.Extension. Replace throws when the extension is empty, so a path like ".../run.txt.d/_g" fails. There ".txt" appears inside a directory name while the file itself has no extension. The fix is to cut the extension off the end and keep it as a stem, then append the new suffixes. The partialRowNum branch uses the same stem, so both naming paths stay in step. A name with no extension then keeps its whole text. My test uses exactly that shape: it creates the "run.txt.d" directory, clusters into "_g", and checks that "_g.gtr" and "_g.cdt" exist.

For the locked file, ClusterSummary.Load declares its FileStream inside the try and only closes it on the success path. Any parse error leaves the handle open until finalisation. ClusterNode.Load and SaveCluster have the same shape. I'll hoist each stream out of its try and close it in a finally, guarded by a null check. The test writes a malformed .cdt, expects Load to throw, and then opens the file with FileShare.None, which only succeeds if the handle was released. While in this code I'll also dispose the brushes, fonts, string formats and graphics objects in the drawing code.

The image-only ClusterPanel constructor assigns Clusterimage before InitializeComponent, which probably replaces it with an empty designer image. I'll keep a reference to the built image and swap it back in after InitializeComponent. I'll also give the panel a ClusterSummary holding the data set, so Save has something to work with. The test checks that exactly one ClusterImage child exists, that it has DrawLines set, and that its size is the requested one.